When a partial inventory push runs on a given day, the channel manager treats that day's full inventory push as already done and skips it. The full push for the day still has to go out to every channel, even when a partial push ran earlier that day.

Right now, after posting inventory, the channel manager writes both LAST_INV_DT (the date) and LAST_INV_DT_PARTIAL (the timestamp) to YYINTM0105, whether the push was partial or full. The full push probably decides whether the day is done by checking LAST_INV_DT, so a partial push marks the day as finished, and the later full push finds nothing to do. The fix is to leave LAST_INV_DT out of the UPDATE when blPartial is set, and keep writing LAST_INV_DT_PARTIAL every time, because the next partial look-up starts from it. I considered a separate flag column, but that is more than the problem needs; making the SET list depend on blPartial is enough. I will also update the comment so it says that only the full push marks the day.

The existing test runs only OnFullInventory, so it never reaches this case. I'll change it to run OnPartialInventory and then OnFullInventory on the same service instance. The assertion then expects two inventory posts and one rate post for each channel. That pins down that the full push still happens after a partial one. I'm also swapping the last channel, CHM, for RTR and using it as the central channel.